The terrain spawning code in RoadTrip.Terrain is hard to read because several locals have cryptic or misleading names: a points enumerator in the gizmo drawing, the loop variable over landmarks to spawn, and the instantiated object in both spawn paths. Sibling terrain scripts have the same problem, such as a Road held in a variable named after the tile curve, or a length stored in one called resolution. I want these names to say what the values are, so the spawning logic is easier to follow and review, with no change in behaviour, spawned content or gizmos.

The spawner does three things that matter here. In the gizmo drawing it gets a TileCurvePointsEnumerator from tileCurve.GetPointsEnumerator(4.0f, SpawnRangeX) and walks it, drawing line segments offset by SpawnOffsetRangeY. In the landmark pass it loops over the TripDistanceSpawnConfig list from TripDistanceSpawnSet.GetTripDistanceToSpawn, and for each entry it skips nulls and null prefabs. It maps DistancePercentage into the tile's range, optionally excludes an overlap range from Width, instantiates the prefab, names it, and parents it under spawnRootTrans. The content pass calls OnSpawn on the chosen content and instantiates that content's prefab the same way. The logic is sound. What gets in the way is the naming: pEnum, c and obj tell a reader nothing, and c in particular makes the distance and width arithmetic harder to scan than it needs to be.

The fix is to rename these locals: pEnum becomes enumerator, the loop variable c becomes landmark, and obj becomes spawnedObj in both spawn paths. spawnedObj pairs naturally with the existing spawnedObjTrans that holds its transform. I would rather do a plain rename than restructure anything. Both branches of the Application.isPlaying check currently call the same Instantiate. Collapsing them, or pulling the shared instantiate-and-parent code into a helper, would be a separate change with its own review. Mixing it into a naming pass would hide the real edits among the cosmetic ones, so I keep the branches exactly as they are.

The main thing to check for C# is scope. A nested local may not reuse a name declared in an enclosing scope of the same method. So before settling on landmark, enumerator and spawnedObj, I need to confirm that neither spawning method already declares them in an outer block. The two spawnedObj declarations have to sit in separate sibling blocks, which they appear to. Apart from scope, behaviour has to stay identical. The spawned object is still named with the "{0} - {1}" format from the prefab name and DistancePercentage. The null checks, the PreventOverlapX condition and the ExcludeRange call remain as they are.

The same cleanup belongs in the sibling terrain scripts. In the water code, the Road fetched with GetComponentInChildren is held in a variable called tileCurve, which is misleading in a namespace that also has a real tile curve type, so it becomes road. The two b locals for the bounce terms become bounce. velocity2 becomes pointVelocity. That last one probably exists to avoid a clash with a velocity already in scope that the Splash call uses, so the new name must not collide with it either. In the curve mesh code, the value from GetLength is named resolution but is a length, so it becomes curveLength. GetSpacing's temporary can simply be returned directly. In the multi-trip controller, the loop variable n over TripBuilders becomes item.

None of this changes a public member or a serialized field, so scenes and prefabs are unaffected. The risky case would be a renamed field breaking serialized data. Every rename here is a method local or a loop variable, so that concern does not arise, but I still want to confirm the property getter that looks up Road is not the thing being renamed.

To verify, the project has to compile cleanly. A spawn test should then check that a tile generates the same landmark and content objects, with the same names, parents and positions, as it did before. Checking the gizmo output in the editor for an unchanged line layout covers the enumerator rename.